The painter's DrawGraphObject source files, like several others in the solution, carry `using` directives they no longer need. That clutters the headers, hides which modules a file really depends on, and gets in the way of untangling project references. Only the directives each file actually uses should remain, with behaviour unchanged.

This file in the Melnotro.Sch.Painter.DrawGraphObject namespace imports a long list of namespaces. Among them are Melnotro.Dxp.Classes.Extensions, GeometryMaker.ObjectModel and GeometryMaker.Utils, the painter's Extensions.Dictionaries, ImagePainterHelper and ImagePainterHelper.Extensions, and rt_basic_interfaces. There is also a `TLogicFont` alias that points at rt_basic_interfaces. As far as I can tell the code now resolves everything it needs through System.Drawing, Melnotro.GeometryMaker, the painter's Extensions, NLog, rt_basic and Rt_Schematic. So I plan to keep those six and drop the rest, the alias included.

The main risk is that an extension method or a type is found only through one of the dropped namespaces, and the compiler is the real check for that. The alias needs care too. If `TLogicFont` is still written in the body, removing the alias could leave the name ambiguous or bind it to a different type, so I need to check that first. The same cleanup applies to the other painter and Sch.Core files. No test is needed beyond a clean build and the existing rendering tests still passing unchanged.